Loading an encrypted config file fails once the file is larger than about 32 KB, and the file handle stays open if anything throws during the read or decryption. Separately, adding a config group throws a null reference when no groups have been created yet. Encrypted configs of any reasonable size should load, and the first group should add cleanly.

When UseEncrypting is on, the loader opens a FileStream, converts sourceStream.Length with System.Convert.ToInt16, allocates a byte array of that size, reads, closes, and decrypts. ToInt16 overflows for any length above Int16.MaxValue, so larger encrypted files throw before they are read. Converting with ToInt32 instead fits the int the byte array and Read already expect. I am also wrapping the stream in a using block so it is disposed if Read or IWEncrypting.DecryptString throws. I'm leaving the explicit Close in place, since it is harmless inside the using. Read can still return fewer bytes than requested; I'm noting that as something to look at, not fixing it here.

In the group-creation path, parametersGroups.ContainsKey is called with no check that parametersGroups exists. Initializing it lazily to a new Hashtable right before that call avoids the exception without changing behavior when it is already set. Tests should cover loading an encrypted file larger than 32 KB and adding a group on a freshly created manager.